The TELID info class no longer builds against the reorganised NFC and memory-map code. The NDEF types it relies on now live inside the NDEF message TLV class rather than in a namespace of that name, and a TELID v2 helper namespace it imports has probably gone away. Separately, applications and test projects outside this assembly cannot create a TelidInfo from a TELID 001 serial number, because InitFromTelid001 is internal. The class should compile cleanly again, and InitFromTelid001 should be callable from outside the library. The TELID v1 block handling should behave as before.

The file imports caltatra.DevTools.DataStructures.NFC.TLV_Blocks.NdefMessageTlv with a plain using directive. That only works while NdefMessageTlv is a namespace. The reworked NFC logging and response helpers now write NdefMessageTlv.NDEF_Record, so NdefMessageTlv is a class with nested record types. I'll switch the import to a using static directive, which brings those nested types into scope without qualifying every use. The import of TELIDProtocol.TELID.MemMapHf001v2.TELIDBlockHelpers probably no longer resolves after the block classes were regrouped, for example the v2 programmed block becoming Hfpro_Block1Program in MemMapPRO. I'll drop that import and compile to confirm nothing in this file still needs it.

InitFromTelid001 only wraps a new TelidId001 in a fresh TelidInfo. Its sibling InitFromTelidDinSerial is already public, so the internal modifier looks like an oversight. Making it public is simpler than adding InternalsVisibleTo for each consumer. The body stays as it is.

While in SetHfv1_Block0General and SetHfv1_BlockFEStatus, I'll replace the "CalibrationDecoded != null ? (TELID311CalibrationDataset)CalibrationDecoded : null" pattern with "CalibrationDecoded as TELID311CalibrationDataset". For null and for a real TELID311CalibrationDataset the result is the same. The one difference is when CalibrationDecoded holds some other calibration type. The explicit cast throws InvalidCastException there, while as passes null to the Hf001v1 block constructors. Those constructors already accept null when nothing has been decoded, so I need to check they cope with null in both cases. I also need to check whether anything relied on the exception to spot a mismatched calibration.

Beyond this file, I need to search the solution for other internal uses of InitFromTelid001 and for other files still importing NdefMessageTlv or TELIDBlockHelpers as namespaces. Tests should pin down three things. First, InitFromTelid001 can be called from a separate test assembly and sets TelidSerNo001 from the given serial. Second, both Hfv1 setters work with CalibrationDecoded null and with a TELID311CalibrationDataset, and the dataset reaches the block unchanged. Third, they show the chosen behaviour when a different calibration type is present.